The event-provider code in the RendaTra namespace, which looks up a COM connection point and releases it once the last event sink is removed, carries some needless noise. The interface GUID sits in a local named just `g`, so readers cannot tell what it identifies. The connection point is cast to the type it already has, and each release call casts it to `object` for no reason. Please tidy this so the code is easier to read and maintain. There should be no change in behaviour. The same connection point is found and released at the same moments as today.

Today the initializer builds a Guid from a 16-byte array into a local called `g`. It passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`, which fills `pCP`. It then stores `pCP` in `m_ConnectionPoint`, with an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. But `pCP` is already declared as that exact type, so the cast does nothing. Later, in the remove paths, when `cnt == 1` the code unadvises and calls `Marshal.ReleaseComObject((object)m_ConnectionPoint)`. It then nulls the connection point and the helper list, so the next add runs Init again.

Nothing here is broken; the problem is readability. The name `g` tells nothing, and the two kinds of redundant cast make a reader stop and wonder whether some conversion matters. I will rename the local to `eventInterfaceId`, since it is the ID of the event interface passed to FindConnectionPoint. I will drop the same-type cast on assignment. In the release calls I will pass `m_ConnectionPoint` straight in. ReleaseComObject takes an `object`, so the interface reference converts implicitly and the same overload is picked. I leave the byte array itself exactly as it is, because only the variable's name changes, not the GUID value.

I could pull the repeated release-and-null block shared by the remove handlers into a helper, but that is a bigger structural change than this cleanup asks for. I keep each handler's shape as it is and touch only the casts. The rename is local to the initializer. Nothing outside uses `g`, so no other code needs updating. Each remove handler that holds the cast gets the same edit, so none of them is left inconsistent.

For edge cases, the generated IL should be equal apart from the local's name. The field types stay unchanged, and the `cnt == 1` teardown still releases, nulls the connection point and nulls `m_aEventSinkHelpers` in the same order. A test that adds one handler, removes it, then adds again should still see Init run a second time and a fresh connection point found. A test with two handlers should confirm that removing one keeps the connection point alive.